The loop that groups the surface's vertex array into four-corner faces uses opaque counter names, namely tempCounter2, counter2 and counter3. That makes it hard to see which counter tracks the vertex, which tracks the face and which tracks the corner. The counters should be renamed to say what they count, so the face-building logic is easy to follow and maintain. Behaviour must stay exactly the same.

Right now the loop walks pointSurfaceFBrep and uses three integers. tempCounter2 goes up once per vertex. counter3 runs from 0 to 3 and picks the slot in faceIndexes. counter2 goes up each time a four-entry faceIndexes array is stored into indexOfEachPointOnSurface. The names say nothing about these roles, and tempCounter2 is easy to confuse with tempCounter, which fills the vertex array just above. I'm renaming them to vertexIndex, faceIndex and cornerIndex. Those names match the existing comment about every fourth vertex closing a face.

This is a rename only. The branch condition (cornerIndex < 3), the reset to zero on the fourth corner and the fresh int[4] after each stored face all stay as they are. I'm not reworking the loop into arithmetic such as i / 4 and i % 4, because that would change structure in code that feeds fBrepOuterloops and carries more risk than the task calls for. The variables are local, so nothing else needs touching. A check should confirm that the face index arrays come out identical for a multi-segment surface, with each face holding four consecutive vertex indices.